Bluetooth timing values are hard-coded as bare numbers in several view models and in the connection code. Examples are the 1000/5000 ms start-update delay and the scan timeout. Keep them in one shared, named place so they stay consistent and are easy to tune. Behaviour must not change.

In this view model the connection is built with a delay of 1000 ms, raised to 5000 ms when Settings.AndroidDeviceNougatSdk is true. That value goes to the BluetoothConnection constructor. Another view model repeats the same 1000/5000 logic under a different variable name, waitTimeoutAfterCommandSentMilliseconds, and its comment says the wait applies "after each command". The connection class has its own fallback of 1000 ms, and the scan timeout is a bare 100000. These copies can drift apart, and the names disagree about what the delay is for.

I'll add a constants class in CrossCutting.Constants and use it here and in the other places. Keeping the 1000/5000 split is less work than moving the Nougat selection into a helper. Both sites pick the value the same simple way, and that stays untouched. The constants have to hold exactly 1000, 5000, 100000 and 1000. A test should check that the delay passed is still 1000 by default and 5000 when the Nougat setting is on.